There is no end-to-end check that a sponsorship offer arriving by mail can actually be signed from the mailbox. A player should be able to open the offer, see the weekly amount shown as an annual figure, accept it, and end up with that sponsor signed, the matching revenue, and a confirmation mail. This needs to be covered.

The office tests already drive the hosted game through panel commands and check the formatted currency against what the finance controller reports, for example kit revenue. Nothing yet exercises the mail path for sponsorship. I'll start a new game, clear the mail, and call CreateSponsorOffer for Partner2 with sponsor 9. I won't assume whether the offer is judged good or not. I'll find it by either SponsorOfferGood or SponsorOfferNotGood. That keeps the test independent of the valuation logic.

Through HostGame I'll open MailBox_Panel, press the first entry, and show MailDisplay_Panel. The displayed text should contain the offer's _value3 times 52 as formatted currency. I'm inferring that _value3 is the weekly amount and the mail shows a yearly total. Then I'll press OnAccept and assert three things. GetSponsor(Partner2) is 9. The non-yearly revenue equals _value3. A SponsorshipDealAgreed mail exists. That pins down both the display and the effect of accepting. Only the test is needed, unless it exposes a bug.